When positioning runs on the device's real position source instead of the GPS simulation, positions reported by the hardware don't appear to drive guidance. A route started with NavigateTo should raise DestinationReachedEvent once the device actually arrives.

I want real fixes from the position watcher to reach the engine and guidance the same way simulated ones probably do. The sensors class is already being changed to forward compass readings to the engine through comSensors, and I expect position fixes need the same kind of hand-off. I have to check how a fix from the watcher is passed on while PositioningSimulation is false. Arrival detection itself should stay in guidance rather than being duplicated in the sensors layer.

The test should mirror real use. It turns simulation off, enables positioning and reports a starting fix at A. It gets Guidance.Instance on the screen thread, subscribes to DestinationReachedEvent before calling NavigateTo, so an early event is not missed, and routes to 60.2, 25.0. It then reports one fix at the destination and one slightly past it, probably because the engine needs movement, not a single point, to decide arrival. It polls the flag through Screen.Run to avoid a cross-thread read, and turns positioning off at the end so later tests start clean.